When our own certificate's key is only small rather than insufficient, the certificate examination does not offer the key-size remedies (regeneration and related actions) that it offers for an insufficient key. Small-key certificates should get the same handling. Separately, a nearby comment names password modes inaccurately.

In the key-size branch of the examination logic, the condition tests examinationElementSet.Contains(UACertificateExaminationElement.InsufficientKeySize) on both sides of the ||. The second operand is a duplicate, so the branch only fires for InsufficientKeySize, and a certificate flagged only with SmallKeySize never reaches the flag-setting code. That is a copy-paste slip. The fix is to make the second test check SmallKeySize. I'm keeping the single combined condition rather than adding a separate SmallKeySize block, because the inner comment says both the self-signed and CA-signed paths set the same flags. A separate block would only duplicate them.

While here, the comment in SetPrivateKeyPassword says "NewPassword" and "SetPassword" mode, but the code uses PasswordAction.New and PasswordAction.Set. I'll reword it to match; that part changes no behaviour. A test should feed an examination set containing only SmallKeySize and assert the same flags as for InsufficientKeySize, for both self-signed and CA-signed certificates. It should also confirm that a set with neither element leaves those flags unset.